The knitting-layer control data goes by several names across the code base: KnittingLayer, KwLageKw and KwLayer. Racking goes by Racking and RackingRearwardMoveNeedleSpaces. One name per kind is wanted, so that readers and the copy lists agree on which slot holds the layer and the rear racking.

In this file, the row-layer update reads the layer through aWorkRowbase.GetOrDefault<IControlDataKwLayer>(ControlDataKind.KnittingLayer). It compares the result with the computed layer and, only when they differ, calls SetKnittingLayer on the writable copy and writes it back under the same kind. Other places name that same concept KwLageKw or KwLayer. The value type is IControlDataKwLayer in every case, and the kind should be one name as well. Here I switch both the read and the write to ControlDataKind.KwLayer. Read and write must use the same key, or the layer update lands in a different slot from the one later read.

The same rename runs through the other users: the layer fill in the Kw branch, ProcessUnitExpandCa's cache slot and its front/rear checks, the excluded-kind list, and the Kw always-copied array. Racking is unified onto RackingRearValue in the same pass. I still need to check that no remaining references to the old enum members are left, including in serialization or index-based arrays keyed by (int)ControlDataKind. A test should confirm that a layer set in this path reads back through KwLayer elsewhere.